Several bid-export and fee-check routines name their locals `dataTable`, `text`, `text2`, `obj` or `val`. In the methods that handle more than one table, such as the Excel export, a reader can't tell the manager-certificate table from the 清单信息 table, or a fee-rate string from a column name, without tracing each assignment. Please give these locals names that say what they hold, across the affected files. Table names, column names, row contents and the fee calculations must stay exactly as they are, because the exported workbook and the evaluation results depend on them.

Right now `Sheet_xmjlzj` builds a table named 项目经理证件 with eight string columns and adds one row per entry in `QingBiao_Data.listPMProject`, in list order. `GetTBTZExcel` stores the result of `Excel_Bsxx` in a local called `dataTable` when `IsSncBus` is set and adds it to `ds`. `Excel_Qdxx` fills yet another local `dataTable` with an optional summary block, a separator row, and a detail block. All three locals share one generic name and hold different tables. The fee-check classes have the same problem: `text`, `text2`, `obj` and `val` sit next to each other, where one holds a column name, one holds a rate read from that column, and one is an instance created by reflection.

The problem is readability, not behaviour. In `GetTBTZExcel` the sibling local is already called `dataQdxx`, so `dataTable` is the one name that says nothing. I'll use `dataBsxx` to match it. In `Excel_Qdxx` I'll use `qdxxTable`, and in `Sheet_xmjlzj` I'll use `certificateTable`. In the other files the reflection results become `dtGuiFeiList` and `dtProjectSet`. The instance becomes `outDllInstance`, the `projectset0…` string becomes `columnName`, the parsed rate string becomes `feiLvText`, the table from `BeginInsert` becomes `dtError`, and the `feiyongxLb` value becomes `quFeiName`.

I'm limiting this to local renames on purpose. The code tempts me to go further: the repeated `QingBiao_Data.listPMProject[i]` indexing could become a foreach, the column setup could move into a helper, and `Excel_Qdxx` could stop calling `NewRow` before it knows a row is needed. Each of those would touch behaviour or ordering, and this task must leave the exported workbook untouched. The string literals stay byte-for-byte, because `ds.Tables.Add` checks `TableName` for uniqueness and later code probably looks tables up by these names: 项目经理证件, 清单信息, and the column names. The existing comments stay too, and they still apply after the rename.

There are a few edge cases to check. The new names must not shadow a field or clash with another local. `ds` is a field, `dataQdxx` already exists, and `row`/`rowo` stay as they are, so `dataBsxx`, `qdxxTable` and `certificateTable` should be fine. I still need to confirm that no member elsewhere in these partial classes is already called `columnName`, `feiLvText` or `outDllInstance`. In `Excel_Qdxx` the first `NewRow` is still created before the `if`. When neither the summary condition nor the detail list applies, that row is never added, and renaming doesn't change that. In the fee classes, the loops that iterate `GuiFeiListDv.Table.Rows` rather than the view have to keep doing so after the rename, and the call order the comments describe has to stay as it is.

Everything else is in the other fee-check variants, which follow the same reflection-then-fallback pattern. Some of their rate and key strings are passed through `Extern` or `EncryptedStrings.Get`. I'll leave those arguments exactly as they are and rename only the locals around them. I'll also rebuild the whole solution to catch any reference I missed, since a leftover `dataTable` in one branch would either fail to compile or quietly pick up an outer name.

A test should pin down the outputs, not the names. For `Sheet_xmjlzj`: the table name, the column order, one row per list entry with matching values, and an empty list producing a table with columns but no rows. For `Excel_Qdxx`: the 清单信息 name, the summary rows plus the blank separator when any of `TbTz_GE_Input46`, `Input48` or `Input49` is "是", the header row written as data, and the sixth column left empty in every detail row. For `GetTBTZExcel`: a second call on the same `ds` should still end in the catch block. For the fee classes: the rate parsed from the `projectset0`+ID column should be unchanged for a known fixture.